When enabling OpenLDAP password sync fails partway, the cleanup deletes whatever entry sits at the msDS-PhotoLocation location, even if that entry already existed before the call. A failed enable can therefore wipe out a pre-existing, working sync entry. A failed enable should only remove an entry that this call itself created, and leave anything that was already there untouched.

Today enablePWSyncOpenLdap calls ADSISystem.CreateServiceEntry. If anything throws, the catch block calls disablePWSyncOpenLdap with the msDS-PhotoLocation attribute, swallows any cleanup error, and rethrows the original exception. The cleanup assumes the failure left a partial entry that belongs to us. But if an entry was already at that location, for example a second enable or a create that fails because the object exists, the cleanup deletes an entry this call never made. That is destructive.

I'll record whether the entry exists before the create. I'll look it up with ADSIHandle.GetOneObject using the same LdapUserName and LdapPassword, and call RefreshCache to force the bind, since a DirectoryEntry can be constructed for a path with no object behind it. Then I close it. Only a successful refresh sets isExisting. Any exception counts as "not existing", which keeps the current cleanup behaviour when the probe can't tell. The catch then skips the disable call when isExisting is true, and still rethrows the original exception.

The client-config create has the same pattern keyed on "Key", so it gets the same guard. Tests should cover two cases. With an entry already present, a forced create failure must leave that entry in place. With no entry present, a failed create must still remove the partial one.